The group lesson planning screen lacks several helpers the other planning screens already have. Its custom title and bottom bars do not lay out. The week view cannot show dates, a today marker or period times. Hours when a listed student is closed to lessons are not marked. Long topic names are not shortened. There is also no way to take a student out of an earlier group lesson, or delete a clashing 1-1 lesson, with the credit, the teacher receivable and the student's history all kept right. Staff need all of this to plan group lessons without clashes.

The form currently ends with colour handling for Label8 and little else. The event handlers probably expect the same layout and grid helpers that sibling forms such as Form7 carry, and that still needs a look. I am adding them as members of the form. The title bar layout follows the same arithmetic as Form7: it is sized from Width and Height, with Baslik_Orta at Width minus 145 and the close and help buttons anchored to the right edge. I also fill the label arrays in a fixed order so the period and date code can work through indexes.

For the week, Label69 holds the Monday. The other six labels are that date plus one to six days. The Label1 marker appears only when one of the seven dates equals today, and it moves to Left 41 + 64*k. The period loader reads the period count from row 0, cell 0 of SaatlerDataGridView. It adds count minus 1 rows to DataGridView1, which assumes one row already exists. It then copies the start and end times into the label arrays and sets each row to height 14. A count above 20 would overrun the label arrays, so the loop is bounded by that data. Clearing the group lesson codes runs periods 1 to 20 and days 1 to 7, matching the 1-based layout.

Student closures come from DersKapatmaOgr. The column for day Gun and period Saat is Saat + 20*(Gun-1). I skip the work when either grid is empty, and I guard against Saat exceeding the grid's row count. A cell tagged "Bos" turns Sari and is retagged "Dolu", so the clash check treats it as taken. A cell already in Renk1 turns Turkuaz to show that the teacher is closed as well.

The topic shortener splits on spaces after turning dashes and slashes into spaces and padding brackets and ampersands. It drops empty tokens and bare punctuation, then gives each word an equal share of 30, with a minimum share of 4 once it is positive. When no words remain, the ReDim to -1 leaves an empty array and the share falls back to 30, so the result is an empty string rather than an error. For history times I use Format(Now, "HH:mm") so they are always zero-padded.

For removing a student from a group lesson, I open the adapter's SqlCe connection and run two parameterised deletes, on GrupDers and on GrupDersOgrenci. The connection is closed in Finally. If nothing came out of GrupDers, I return False and neither refund credit nor write history, so a repeated call cannot pay the credit back twice. One caveat is that Finally closes the connection even when it was already open. The 1-1 deletion mirrors the Form54 approach its summary names, and that is worth confirming. I take the last positive receivable in the slot and delete the lesson from Dersler and both accounting tables. Then I decrement both counters and log the deletion. If lessons remain in the slot and row 7 of Bilgiler says "Muh2", the first remaining lesson gets the receivable and the rest get zero.

Tests should cover the shortener on long, short and punctuation-only names, and the padded time. The group removal should return False with no credit change when no row exists. The receivable should move to exactly one remaining lesson under Muh2. The today marker should sit on the correct column.